When quotations leave draft status, they don't reliably get consecutive numbers. The next number is sometimes based on the wrong previous quotation. Each quotation leaving draft should get the number right after the most recently issued one, so numbering stays gap-free and in order.

GetLastDocumentNumber finds the previous number by taking all non-draft quotations other than the one being numbered. It orders them by ID descending and reads QuotationNumber from the first. That only works if IDs grow with creation order. Here they probably don't, for example if the key is a Guid, so "highest ID" is effectively random and the next number can be derived from an older quotation. Ordering by Created captures what we actually mean by "latest", and the query otherwise stays the same.

I still need to confirm that Created is set when a quotation is created and is fine-grained enough. Two quotations with the same timestamp, or one with no value, would make the ordering ambiguous again. A test should create five quotations in a row, take each out of draft, and assert the numbers are consecutive and that the first ends with the current year followed by 0001.